The app offers no way to tip the developer, and it cannot show who has done so. Paying tippers should be able to be listed as sponsors on the server. The app should show sponsors, both for this app and across all apps, ranked by amount given. This lets supporters be thanked publicly.

The HTTP client service currently talks to the server for purchase verification only. VerifyPurchase posts to "api/purchases/verify" through the shared Send helper and reads the "valid" field from the JSON answer. For sponsors I need two more calls in the same style. The first posts a sponsor's name, mail, product id, value and app key to "api/sponsors". The purchase service will call it after a paid tip that comes with a sponsor name. The second reads sponsors back and turns the JToken from Send into a List<Sponsor>. Reusing Send keeps error handling and the base address the same as the existing call.

For reading, the interface contract treats a null app as "all apps". That becomes the query "scope=all". Otherwise it is "scope=app" with the key passed through Uri.EscapeDataString, so keys containing special characters stay intact. The server is expected to return sponsors highest value first, and the client does not re-sort them. The value is a decimal so prices stay exact. The interface needs the same two members. A test should check both query forms, the escaping, and that the POST body field names match what the server expects.